When parcels are sent through a scene switch, their x scatter comes only in whole-unit steps of -2, -1 or 0 from the spawn point, and only y varies smoothly. Parcels should spread continuously in x from 2 units left to 1 unit right, as they already do in y. The scene-switch parcel tests should check the exact landing position.

Each scene-switch variant (the shared IOSceneSwitch and the Restaurant and PoliceStation entities) offsets the parcel's x with Random.Range(-2, 1). That is the int overload, which excludes its max, so the shift can only be -2, -1 or 0. The y offset uses floats in [-2, 2]. The comments in the Restaurant and PoliceStation classes describe the integer behaviour, while the IOSceneSwitch comment only describes y. The fix is to use the float overload, Random.Range(-2f, 1f), in every copy, matching how y is done, and to rewrite each comment to say x goes from -2 to 1. Widening the int range would still leave whole-unit steps, so I don't do that.

The tests currently match x against (38|39|40).00 with a regex, which fits only integer offsets. Under the float overload x takes a fractional value. So I replace the regex in the Restaurant test and the matching ones for Police Station and FentaRen with exact expected positions: (39.67, -4.75, 4.60) for the Tomato and Cookie, and (39.67, -3.18, 4.75) for the Pot. Exact values only hold if the test harness seeds Random deterministically. That probably holds, but I still need to check.